Some recorder commands reach the device cut short. Anything longer than about ten characters loses its tail, so commands like sendmotionemail_dis_all, or the per-channel alarm and schedule commands, never arrive intact. The list-off button also sends "off" when it should send "listoff". Every button should send its full, correct command so the recorder actually responds to it.

SENDIPCOMMAND builds the URI in an ASCII string capped at 64 characters. The fixed path and query text in the format take 54 of those, which leaves only 10 for the command. Any longer command is truncated, and the request goes out with a clipped Cmd value. The longest command is sendmotionemail_dis_all at 23 characters, and per-channel names such as sendmotionemail_dis_12 are close behind. I am raising the cap to 80, which leaves 26 for the command. That covers the longest one with a little margin, and a fixed bound in the same style keeps this small. I am updating the comment so the arithmetic stays visible. The REQUEST buffer is still 200 characters. It has to hold the longer URI plus the device address, the Basic credential and the header text. With short credentials that fits, but long addresses or credentials still need a check against that 200.

Separately, the handler near the list-off input passes "off". That is probably a wrong literal and should be "listoff". Channels 12 to 16 and the module host entry come along elsewhere. Tests should pin the exact request line for the longest commands and for list-off, so that any truncation or wrong literal fails loudly.